The debit date query form accepts a "from" and a "to" date but never checks them or carries them into the debit date range. Whatever the user types is silently ignored, so a bad date cannot be reported and a good one is never used. On accept, each date should reduce to six digits with a real month (1–12) and day (1–31). A bad date should make its field the active one and show "Invalid Data" on the status line. Good dates should become the from/to debit dates, and the form should then finish. Both boxes should also start blank, not null.

Today the load handler resets the form, clearing exitProgram and exitKeyCode and setting both masked date boxes' Text to null. Nothing reads those boxes back. The form has no working storage block for a date in transit. Its object init routine is empty, and I find no class-level literal block either. debitFromDate, debitToDate, invalidData, activeField and cancelCode have nothing that fills them from the date boxes.

The sibling forms are gaining this handling too. The credit date form and another date form each validate the active field's text and then move both dates. They use a fixed storage block: the typed date goes in one area, Remove_Char strips the slashes into a digit area, and the numeric and range checks run on those bytes. I will follow the same shape here so the three forms behave alike and share Remove_Char. I considered parsing the Text with .NET date parsing, but that would skip Remove_Char and the COBOL storage the rest of the form relies on.

So this form needs its own storage block of 146 bytes, initialised to spaces. The edited date sits at 0..7, the typed date at 16..25, its digits at 32..41, one byte at 48, and the menu line at 56..145. It also needs a static literal block holding '0', the 99/99/99 picture, and the "$.,"-style sign characters, probably for the edited-date display. I still need to check how Remove_Char reads and writes those offsets. The digits must land at offset 32 for the checks to mean anything. I also need to confirm that the constructor and static setup actually call the two init routines.

Validation resets invalidData to 0. It copies the active field's text into the typed area: the TO box when activeField is 2, the FROM box otherwise. It then blanks the digit area, calls Remove_Char, and requires six numeric digits. The first two digits are the month and must be 1..12. The next two are the day and must be 1..31. Any failure sets invalidData to 1. The mover loops over field 1 and then field 2, setting activeField before each check. On failure it writes "Invalid Data" to lbl_MENU_LINE and returns, so activeField points at the bad field. Each valid six-digit value goes into debitFromDate or debitToDate, and cancelCode is set to 1 only after both are taken. One consequence: if the FROM date is valid but the TO date is not, debitFromDate is already updated when the error shows.

Setting the boxes to "" instead of null matches MOVE SPACE. It probably also means MoveStringToAlpha never sees a null Text when a field is validated untouched. An empty box fills the typed area with spaces and fails the numeric check cleanly. The other date forms are changing the same way, so they stay consistent.

Tests should check four things. First, a good pair such as 01/15/24 and 12/31/24 yields the expected six-digit values and sets cancelCode to 1. Second, month 00 or 13 and day 00 or 32 are rejected. Third, a blank or partial entry is rejected. Fourth, an invalid TO date leaves activeField at 2, shows "Invalid Data", and keeps cancelCode unset. It is also worth confirming that reloading a reused form clears both boxes to empty strings.